The generated Ebx type classes, such as MoviePlayerHandle and the other Movie types, put redundant casts like (ushort), (byte) and (System.UInt16) on every EbxClassMetaAttribute and EbxFieldMetaAttribute argument. This makes the generated SDK noisy and hard to diff. Plain literals are wanted, with the same metadata values.

Today each class gets attributes like EbxClassMetaAttribute((ushort)16418, (byte)8, (ushort)8, "MovieEntity"). Each field gets EbxFieldMetaAttribute((ushort)16675, 0, null, false, (System.UInt16)0). Some types spell the casts as (System.UInt16) or (System.Byte) instead of the keyword form, so the output is inconsistent as well as verbose. The casts are redundant because C# implicitly converts an int constant to ushort or byte when the value fits. Every value here fits: flags up to 16691, alignment 8 or 4, size 8 to 32, and array flags 0. So I can drop the casts and emit bare literals, for example EbxClassMetaAttribute(16418, 8, 8, "MovieEntity").

The risk is overload resolution. If either attribute has another constructor taking int or other numeric types, bare literals could bind to a different overload. I need to check the constructor set before changing the generator. Existing suffixes such as 40u on the field offset stay as they are. Every generated class gets regenerated so the style is uniform. A test should check that the regenerated classes compile, and that reflection reads back the same flags, alignment, size, namespace, offset and array-flag values as before.